The "no filter applied" value of the filtering-type enum is spelled inconsistently: most classes use `None`, one uses `NoImpact`. That makes it unclear whether these mean the same state. I want a single unambiguous name for "unfiltered", used everywhere, so visibility rules read clearly.

In this option class the constructor sets m_eFilterType to FilteringTypes.None. The Visible getter works like this: it returns true when the filter is Expression. Otherwise it returns bVisible only when the type is None, so any other filter hides the option. Other classes (questions, answers, windows, a data-access call) follow the same pattern with None. One class instead uses NoImpact for the identical role. Two names for one concept invite bugs, and `None` is also easy to confuse with the StopTypeEnum.None used nearby.

I'll use FilteringTypes.NotFiltered everywhere the unfiltered state is meant. That covers initialisers, the Visible and CommonLogicValue comparisons, and the comments describing them. I'll do this rather than pointing NoImpact at None, because a distinct name removes the ambiguity. The enum definition and any remaining references, such as persisted or serialized values, probably need a look. A test should pin down three things: a freshly built option reads Visible equal to its flag, Expression forces true, and any other filter hides it.